Several of the app tests need the emulated Bluetooth devices that the next app start will find bonded. Each of these tests repeats the same two steps by hand. It creates the "bt" folder under the temp directory, and it points ANDROID_BT_DIR at that folder. The tests that do this are the laser offset test, the RD8000 test, the MRT700 cable locator test, and the external-receiver launch helper. The copies can drift apart, or one can forget the environment variable. I want that setup in one place, so that each test only writes its device files and then launches.

Right now each Bluetooth-dependent test calls Directory.CreateDirectory on Path.Combine(_temp, "bt"), writes its device file into that folder, and sets ANDROID_BT_DIR before calling Launch. The TP360 laser test, the vLoc3 RD8000 test and the MRT700 locator test all do this, and so does LaunchOnReceiver in the other test file. The order is the same in each. The folder is created before writing, the variable is set after writing, and both happen before Launch. Nothing in these tests depends on that order, because the app only reads the variable and the folder when it starts.

I'll add a private helper, BluetoothDevices, next to LaunchOnReceiver. It creates the folder, sets ANDROID_BT_DIR and returns the full path. The tests then call it and write their files into the returned path. I considered a helper that takes the file name and its content. I decided against it because the tests write different kinds of data: WriteAllLines for the NMEA and LOG text, and WriteAllBytes for the MRT700 frames. Returning the folder keeps each test in charge of its own file format. Setting the variable inside the helper means no caller can forget it. Setting it before the files exist is fine, since Launch comes later in every caller.

Every call site has to switch to the helper, including LaunchOnReceiver, so that no hand-rolled copy is left behind. Some cases still need a look. The RD8000 test sets its configuration and calls Host.Close before the devices are prepared, and LaunchOnReceiver also closes the host first. Calling the helper there keeps the same sequence. The behaviour of each test should stay as it is. The existing tests already pin this down: the laser shots fill the offset dialog, the RD8000 lines show up, and the MRT700 frames are decoded. If they pass unchanged, the refactor is correct.